The lobby has two faults. The explore-tab check for a readable story name looks up planned entries by their concept id, not by the label that localized names are keyed on. The filter-centering coroutine is also started with no handle kept, so it cannot be tracked or stopped later. Both should work consistently with the other lobby parts.

Right now the explore-tab check loops over exploreTabPlanned. It asks lobbyRows.ReadExplorePartZero for each entry's conceptId in the selected language and returns true on the first non-empty name. Elsewhere in SceneLobbyManager2 the same kind of lookups are moving to keying on Label, both the allowed-concepts check and the play-forward preview title check. Keeping conceptId here would leave this one check out of step with the others, so it should pass Label too. I should confirm that the planned entries' type really exposes Label. I should also confirm that ReadExplorePartZero accepts it.

The filter code starts CenterFilterItemRoutine(toggleToTurnOn) and throws away the returned Coroutine. Nothing can then stop or test a running centering pass. I'll store the handle in the FilterAddGlow field, which probably needs declaring or already exists in another part of the partial class. I still need to check that whoever reads FilterAddGlow handles it being replaced on each call. A test should pin down two things: a label-keyed name makes the explore check return true, and a second filter selection leaves the field pointing at the newest routine.